The tracing attributes on the data-access contracts name their keys inconsistently. This file uses pClinicalProduct and PatientId. Sibling contracts use nClinicalInstructionId, nPatientId, PatientNoteId and similar. So one concept, such as the patient being worked on, ends up under different names depending on which repository wrote the trace, and it is hard to tell which keys mean the same thing. The clinical products contract should use the same uniform tracing keys as the other patient-related contracts, so that traces for the current patient and the current clinical product line up everywhere.

Today the ClinicalProduct contract puts tracing attributes on Insert, InsertFromProductPackage, Update and Delete. Both inserts use TracingParameterSet with pClinicalProduct, which records the returned id. Update and Delete use TracingParameterReplace on pClinicalProduct from the "nCProductID" argument. All four map PatientId from "nPatientId". The "p" prefix here, the "n" prefix on other contracts' members, and bare names such as PatientNoteId describe the same kind of thing: the id of the record or patient currently being acted on. The TracingParameter enumeration probably grew without a naming rule.

I am moving every contract onto one scheme with a "Current" prefix and an "Id" suffix. For this file that means CurrentClinicalProductId and CurrentPatientId. Microderm, other provider, notes, family, instructions and future scheduled tests get the matching treatment. I am keeping the enum and only renaming its members, not adding a second parallel set, because aliases would preserve exactly the ambiguity I want gone. The argument names stay as they are: "nCProductID" and "nPatientId" are still the parameters the interceptor reads, and the method signatures do not change.

The enumeration itself has to change, and so do any consumers of the old member names, such as the interceptor, loggers and anything that switches on these values. Those still need a look. If trace keys are persisted by name or number, renaming could break readers of older traces, so I should check how the values are serialized. A test should assert that, for each of the four methods, the attributes resolve CurrentClinicalProductId from the return value or "nCProductID", and resolve CurrentPatientId from "nPatientId".